Bear stats that come from the config only reach the bear prefabs at load time. When a client joins a server with a locked configuration, the synced values arrive later, so newly spawned bears keep the client's local health, speed and stamina rather than the server's. The cubs are worse off: their health and grow-up time are never refreshed after setup at all. Any config change made while the game runs, whether from server sync or an in-game edit, should reach every bear prefab, cubs included. That way spawned creatures match the server's settings.

Right now the plugin sets up the three adult bears and the three cubs in Awake and writes config values straight onto their prefabs. Start then calls ApplyBearStats once, which writes the adult values a second time, after all the config binding is done. The comment on that method admits two gaps. Creatures that have already spawned keep their old stats, and cubs are not handled. The cub Creature objects are locals inside the setup code (raeBearCub, raeBearBlackCub, raeBearPolarCub), so nothing outside that block can reach their prefabs later.

The real problem is timing. A synced value from the server is applied to the ConfigEntry after Start has already run, and nothing responds to that change. So the prefab keeps whatever the local file held at startup. The fix needs to re-run the assignment whenever a value changes. It also needs to include the cubs.

I'll promote the three cub creatures to static fields next to raeBear, raeBearPolar and raeBearBlack. Then I'll extend ApplyBearStats to set each cub's Humanoid m_health and Growup m_growTime from its own config entries. Each cub block gets a null-conditional guard on the creature and its Prefab, matching the null checks the method already uses around the Sadle components, so a missing prefab won't throw.

For the trigger, I'll subscribe to Config.SettingChanged in Start and call ApplyBearStats on any change. I could hook each entry's own SettingChanged event, but that is a couple dozen subscriptions that are easy to let drift when a setting is added. ApplyBearStats is cheap, since it only sets a few fields on six prefabs, so re-applying everything on every change costs nothing that matters. It also keeps one place that knows the mapping from config to prefab. Some changes, like the lock toggle, will trigger a pointless re-apply, but that is harmless. I'll subscribe in Start rather than Awake so the first full apply still happens after binding completes.

Some cases stay as they are. Bears already in the world are not updated, because only prefabs are touched, and I'll keep that limit stated in the doc comment while dropping the line about cubs. The values set in Awake remain as the first write, and their comment should now say they are set again in Start and on every change. The Start summary should mention change events too. Spawn-related fields like SpawnChance are not touched by ApplyBearStats, so they keep their existing behaviour. I should still check whether ServerSync raises SettingChanged on the ConfigFile for synced values. It probably does, since it writes through the entries, but it is worth confirming.

A test should change a value at runtime and read it back from the prefab. It should cover both an adult stat, such as PolarBearHealth on MidgardBear_Polar, and a cub stat, such as BlackBearCubGrowupTime on MidgardBear_black_cub. That proves the event wiring and the new cub handling both work. Afterwards it should restore the original values so the later assertions, like the count of synchronized entries and the locking key, aren't affected.